Printing a chart in landscape orientation comes out wrong under Mono when the chart is rendered through the bitmap path. Mono reports portrait page bounds for a landscape page, so the rendered image has the wrong shape and is placed wrongly on the sheet. Landscape printouts should use the real landscape page dimensions on every runtime.

Right now pd_PrintChartOnBitmap creates a bitmap of twice ev.PageBounds in each dimension. It forwards ev.PageBounds to pd_PrintChart through a new PrintPageEventArgs and then draws the bitmap back into ev.PageBounds. On Mono a landscape page still arrives with portrait bounds, where width is less than height, so every step works with a rectangle that has width and height swapped. I will compute a single corrected rectangle. When ev.PageSettings.Landscape is true and the width is smaller than the height, I swap the two sides. I then use that rectangle for the bitmap size, the forwarded page bounds, and the final DrawImage. Gating on the width-less-than-height comparison keeps runtimes that already report landscape bounds unaffected, and portrait pages are never touched.

The corrected rectangle starts at (0, 0) rather than keeping the original X and Y. That is probably fine because page bounds usually start at the origin, but I should confirm it. MarginBounds is still forwarded unchanged. Whether Mono also swaps the margins needs a look. A test should check that landscape with portrait-shaped bounds produces a bitmap twice the swapped size, and that real landscape bounds are left alone.